Every arrow a player's corps fires costs one gold, and with no gold the player cannot shoot at all. Players want a persisted setting that makes arrows free, kept alongside the other gameplay toggles, while arrows cost gold by default as they do now.

Right now GameInstance holds static settings such as FightSpeed, GeneralNeverDie and SpecialGeneral. It loads each one from PlayerPrefs only when the key exists, and writes them all back on save. SpendArrowGold lets AI corps shoot for free and charges the player one gold per arrow, with no way to switch that off. I am adding a boolean setting that defaults to true, so existing saves and first runs keep today's cost. It loads and saves exactly like GeneralNeverDie, as a string read back with bool.Parse. In SpendArrowGold it joins the AI check as a second condition on the same early return, so the gold logic itself does not change.

The settings UI probably needs a toggle wired to this field, and I still need to check that. A test should show three things. A save with the key missing leaves the cost on. With the setting off, a player with zero gold can still shoot and keeps that gold. With it on, the gold charge behaves as it does now.